Recipes still carry a free-text description that nothing relies on, so every place that creates a recipe has to supply a meaningless value. Drop the description from the recipe model and everywhere that writes it, so recipes are identified only by their product and keep working.

The receta class holds producto_id, a descripcion string, EstadoFila and its list of receta_producto lines. I am removing descripcion from the class. That means anything that writes the column has to stop, and this includes the production test fixture, which inserts a recipe with descripcion set to 'Prueba'. If the column goes away from the table, that insert will fail. So the fixture should insert only producto_id. Keeping the test's literal description would leave it tied to a field the model no longer has. The rest of the fixture stays as it is: the receta_producto lines, the es_referencia=1 marker on the first line, and the orden_produccion_linea quantities.

The test still pins down its real concern. Produced quantities have to scale by the recipe's reference product line, the one with quantity 2.5, and not by the other line. It should keep passing without the description. I also still need to check the other places that reference receta.descripcion, such as loaders, savers, grids and the schema itself, and update them together.